When a recipient doctor is picked from the 담당의사 list on a referral, the cell keeps the whole list entry: name, licence number, subject code and subject name. The doctor's name in the outgoing referral document should be just the name, not this combined text.

The close-up handler for the 담당의사 column splits the cell text on single spaces. It takes element 1 as the licence number and element 2 as the subject code, and it fills 면허번호 and 과목명. It never touches the 담당의사 cell itself, so the combined entry stays there. The document builder probably reads the recipient doctor's name from that cell, so the recipient name would carry the licence and department as well. The fix is to write element 0 back into the 담당의사 cell once the other columns are filled. I also need to update the comment, which says element 0 is ignored, to say it is the name that stays in the cell.

Split always returns at least one element, so element 0 exists even for a bare name. The column is an editable combo, so a typed name keeps working. Double spaces still shift the positions, as the comment already warns. A test should pick a doctor from the combo and check the licence, subject code and subject name columns. It should then send the referral and check that the recipient doctor name in the CDA is only the name.